The game placement wizard step cannot pause and continue scheduling under Mono. Pause relies on suspending the engine thread and Continue on resuming it, and Mono does not support either, so pausing does not behave and Continue does nothing useful. The engine thread also refreshes the step's labels, progress bar and lists directly, even though the UI thread owns those controls. Pause and Continue should work on both .NET and Mono, every refresh should happen on the UI thread, and a run left paused when the user closes the wizard must not keep the program alive.

The engine runs on its own thread, built in Load with the form passed to the engine, and it calls back into updateInterface to refresh the screen. Today updateInterface updates the labels, the progress bar and the selected tab's list on whichever thread calls it, which is the engine thread. Once it sees isPaused it unlocks the controls and calls m_engineThread.Suspend(), so the engine thread suspends itself. StartButton_Click checks whether ThreadState is Suspended to decide between Continue and a pause request, and on Continue it calls unPause and then Resume. Dispose, when the engine is paused, calls kill, Resume and then Abort.

Thread.Suspend and Resume do not work under Mono, so that whole pause design fails there. Checking for the Suspended state fails along with it, because the thread never reaches that state. There is also a second problem that exists on every runtime: the engine thread touches WinForms controls it does not own.

I plan to replace suspension with a ManualResetEvent, m_resumeEvent. It starts signalled so a running engine passes straight through. A bool, m_engineHeld, replaces the ThreadState check. When updateInterface runs on the engine thread, meaning InvokeRequired is true, it calls Invoke on itself to do the real refresh on the UI thread, then waits on the event. The pause branch now runs on the UI thread inside that Invoke, sets m_engineHeld and resets the event, and it does this before Invoke returns. So by the time the engine thread calls WaitOne, the event is already reset and the thread blocks. Continue calls unPause, clears the flag and sets the event. unPause has to come first, as it does now, or the next refresh would hold the thread again straight away. I am choosing Invoke rather than BeginInvoke on purpose. BeginInvoke would let the engine reach WaitOne before the pause branch has reset the event, and the pause would then slip by.

There are a few edge cases. If the form has been disposed, or its handle does not exist yet, Invoke would throw, so the engine-thread path just returns without refreshing. A held thread that nobody releases, for example after the wizard moves on, should not keep the process alive, so I set IsBackground on the thread in Load. In Dispose the Resume call goes away. The held thread is blocked in a managed WaitOne, and the abort should reach it there, although I still need to check that this holds on Mono. Dispose runs on the UI thread. If the engine is blocked inside Invoke at that moment, the two threads could in principle wait on each other. Because the abort path only runs when isPaused is true, the engine should be parked in WaitOne at that point and not in Invoke, but this needs a look.

The comments that talk about suspending need rewording to describe holding the thread, and that includes the file header. The form also gets an explicit public constructor that calls InitializeComponent. I should check how the form is constructed today so that the controls are not initialized twice and are not left uninitialized. Other code that checks ThreadState or calls Suspend or Resume on this thread probably deserves a search too.

Tests should run under Mono and .NET and cover these cases. Pause, wait for the Continue button, then continue, and check that scheduling carries on to completion with the counts still updating. Press Continue more than once across several pauses. Close the wizard while paused and check that the process exits. Confirm that no cross-thread control exceptions appear while a run is in progress.